In the raider renaming loop, the local that holds each character's ZDO is named `view`, which suggests a ZNetView. Rename it so it reads as the ZDO it is, making the siege-anchor and slot checks easier to follow. Behaviour must stay exactly as it is.

The loop walks every character from Character.GetAllCharacters(), gets its ZNetView, and calls GetZDO() on it. The result is stored in a variable called `view`. That name is misleading, because the value is already the ZDO and not the view. Every later use reads the ZDO: GetZDOID(SiegeAnchor), GetInt(SiegeSlot), and the call to RaiderState. Anyone reading `view.GetInt` could easily think the code goes through a ZNetView wrapper. I'm renaming the local to `zdo` to match what it holds.

This is a rename only. The null check, the IsNone test on the anchor, the comparison against slot 12, the RaiderState pattern match, and the name-plus-stars string all stay the same, and so does the comment. No other file should be affected, since the name is local to this block. There is no new behaviour to test, so the existing behaviour should still hold: a slot-12 raider linked to an anchor gets the commander name followed by CommanderLevel - 1 stars.